In the guild skill level-up panel, when the player has no skill points, the panel is hidden and an OK window appears. After dismissing it, the panel object lingers inactive instead of being destroyed as it is on Back. It should be cleaned up the same way.

In GuildSkillLevelUp, the else branch (the no-skill-point path) hides the panel with CommonUtilBase.SetActiveRecursively(this.gameObject, false). It then opens an OkWindowExec whose callback invokes this.result with GuildManager.Result.Back. The existing comment says plainly that, unlike the Back path, this branch never destroys the panel. So the caller gets a Back result while an inactive GameObject stays in the scene. If the panel is opened again, these probably pile up as stale instances.

I'll make the branch match Back by calling UnityEngine.Object.DestroyImmediate(this.gameObject) inside the OK callback, after result.Invoke. Destroying it before showing the window would be wrong, because the callback closes over this, and the listener should run while the panel still exists. I'll update the comment too. I still need to check that no listener of the Back result destroys the panel itself, which would cause a double destroy. A test should show that after the OK window is dismissed, the result callback fires once and the panel GameObject no longer exists.